The save logic for FTP accounts uses a boolean named `storeAccount` that is set to true precisely when the account must not be stored. Readers misread the duplicate and already-present checks because of it. The flag's name should say what it actually does, with no change in behaviour.

When saving, the code sets `storeAccount` to true in two cases. One is when `accounts` already contains `GlobalAccount.account`. The other is when another entry, not `editedAccount`, has the same `FtpNote`; that case also shows the "already being used" message box and sets `GlobalAccount.storeFailed`. The replace-or-add branch then runs only when the flag is false, so the name says the opposite of what the flag means. Anyone touching the duplicate check, or the trailing comment about clearing state after a duplicate-name hit, has to work out the inversion in their head first.

I'm renaming the flag to `skipStore` instead of flipping its meaning. Flipping would mean changing every assignment and negation, which is more places to introduce a bug. A rename keeps every condition, and `WriteXML()` still runs unconditionally. The variable is local, so nothing outside this method is affected. Existing tests covering duplicate names and edits of an existing account should pass unchanged.